The closure classes behind the workspace startup agent (message handling, discovery, file tally, completion waits, stop handling) are built by creating an empty object and then setting each captured field by hand. Nothing checks that every field gets set. If a call site misses one, such as `inbox`, `msg` or `replyChannel`, the closure still compiles and only fails later with a null reference inside the async workflow, where the cause is hard to trace. These closures should be impossible to create without supplying every captured value, so that a missing capture shows up when the code is built.

Today each of these closure classes (`PostInternalStopIfRunning`, `HandleMessageException`, `TryHandleMessage`, `ProcessMessageWorkflow`, `StartDiscoveryActivity`, `FileUpdatedHandler`, `FileTotalHandler`, `AwaitFileTallyWorkflow`, `CompleteFileUpdatesWorkflow`, `AwaitProcessCompletionWorkflow`) is a sealed class. All derive from `FSharpFunc`. Each holds its captured state in public fields such as `@this`, `inbox`, `msg`, `ex`, `computation` and `replyChannel`, and has no constructor of its own, so it gets the implicit parameterless one. The call sites probably use object initializers, and nothing stops an initializer from leaving out a field. A closure that is missing `inbox` or `replyChannel` only fails when `Invoke` runs. That happens deep inside a mailbox loop or an async continuation, where the stack trace says little about where the closure was built.

My fix is to give every closure an internal constructor that takes exactly its captured fields and assigns them. Once a class declares a constructor, the compiler no longer generates the parameterless one. Every existing `new X { ... }` site then stops compiling until it passes all the values, so the compiler finds every call site for me. The same pattern goes into the sibling closure files for this agent: `MessageTryWithStep`, `InternalErrorHandler`, the stop handlers, `AwaitFirstCompletion`, `CancelAgentHandler`, `StartDiscoveryAsyncClosure` and the others. The package cache step gets the same treatment, so construction looks the same everywhere.

I considered `required` members or factory methods. `required` depends on the language version the project targets, which I would still need to confirm. It also leaves construction spread across initializer blocks. Factory methods would add a second place to keep in sync with the fields. I am also keeping the fields public and non-readonly for now. Code elsewhere may read them, and making them readonly is a separate tightening that I can do once every writer goes through the constructor.

Parameter order follows the order the fields are declared in each class. That is why `PostInternalStopIfRunning` takes `inbox`, `ex`, `@this` while most of the others start with `@this`. In every class here the parameter types are distinct, so passing two arguments in the wrong order is a compile error rather than a silent swap. The `[Serializable]` attribute on some of the sibling classes does not depend on a parameterless constructor as far as I know, but I will check whether anything deserializes these closures or builds them by reflection, because that would break without a default constructor. I also need to check whether any call site passes null on purpose. If one does, I should probably keep that visible at the call site rather than let the constructor hide it.

Beyond the constructors, the remaining work is mechanical. I rewrite each construction site to use the new constructor, and I must not change which value goes into which slot. Where one closure builds another inside `Invoke`, for example `ProcessMessageWorkflow` building the try/with steps, I need to forward the same captured values it forwards now. The `ResolvePackagePathStep` example keeps building its `AddPackageWorkflow` with an initializer, so that class presumably keeps its default constructor for now.

Runtime behaviour should not change, so the tests should check that it does not. The project has to build with no leftover initializer sites. A small test per closure should construct it with distinct sentinel objects and assert that each public field holds the matching argument, which catches any mismatch between parameter and field. One or two end-to-end runs should confirm that startup, discovery, the file-tally wait and stop still reply on `replyChannel` and post to `inbox` as before, including the exception path through `HandleMessageException`.